The create-a-sim dialog has two bugs. Opening the advanced hair colour dialog fails when the current hair preset has fewer than four colours. It should still open, reusing the preset's last colour for the missing slots. Separately, if the Male button is already selected when the dialog opens, accepting without touching the gender buttons still sends Female. The accepted gender should match the button shown as selected.

Before the advanced hair dialog opens, the loop copies kNumHairColors entries from mHairColor into originalColors by indexing mHairColor[i] directly. When a preset supplies fewer colours than kNumHairColors, the index runs past the end of the array. Since c is declared outside the loop and starts as Black, I can guard the read with i < mHairColor.Length. Past the end, c keeps the last real colour, so originalColors always gets the full count and a short preset repeats its final colour. If mHairColor is empty, every entry stays Black. A null mHairColor would still fail, and I'm not changing that. The comment needs updating to describe this behaviour.

The other bug is in dialog setup: mGender is hard-set to Female no matter which gender button is selected. I'll set it from MaleGenderButton.Selected and fall back to Female when Male isn't selected. That is the smallest change that keeps mGender in sync with the UI. Tests should check that a preset with one to three colours yields four entries with the last one repeated, and that accepting with Male preselected and no clicks sends Male.